EnumParameter's EnumToIndex returns the wrong index for enums whose member values are not 0, 1, 2… in order. For example, values 1, 2, 4 map to 1, 2, 4. It should return the value's position in the parameter's enum array, so that it round-trips with IndexToEnum for any enum.

Right now EnumToIndex converts the enum value to Int32 with Convert.ChangeType under the invariant culture and returns that number as the index. The existing comment admits the flaw. This only matches IndexToEnum when the enum's numeric values are exactly 0, 1, 2… in declaration order. For gaps, flags-style values, or reordered members, the index is wrong and may fall outside the array. The fix is to look the value up in mEnumValues with Array.IndexOf, so the index is the value's position in the same array that IndexToEnum probably reads. I prefer this to any numeric mapping because it doesn't depend on how members are numbered.

One edge case is a value not present in mEnumValues. IndexOf returns -1 there, where the old code returned the raw number. Callers may need a look to see how they treat -1. Because IndexOf compares with Equals, aliased members sharing a number resolve to the first match. A test should pin down that EnumToIndex and IndexToEnum round-trip for a non-contiguous enum such as 1, 2, 4, and should cover what an out-of-array value returns.